The list of rod names and the list of reel names are each written out twice. One copy is where the game sets up its rod and reel textures, and the other is where the tool box screen is built. If anyone renames, reorders or adds an item in one place and forgets the other, the two screens disagree. That breaks the link to the saved per-item state. There should be one list for each that both places use.

Right now, the part of GameScene that sets up the game builds local `rods` and `reels` arrays and passes them to `Textures` to fill `_RodTextures` and `_ReelTextures`. The tool box screen setup builds the same two arrays again. It uses them for `_RodNameArray`/`_ReelNameArray` and for its own texture arrays. The strings happen to match today, but only because they were copied by hand. The order matters too. The comment I want to add says the arrays follow the PlayerPrefs RodObjectState0.. / ReelObjectState0.. indices, so if either copy drifts, an index points at a different item than the saved state expects.

GameScene is a static partial class, so I can make `Rods` and `Reels` static readonly fields. Both files can then use them directly. Baits are only listed in the tool box code, so I leave that array local. One thing to watch is that static readonly guards only the reference, not the contents. The tool box screen now gets the shared array itself, not a private copy. Whatever holds `_RodNameArray` and `_ReelNameArray` probably only reads them, but I should check that nothing writes into them. A test should confirm that both screens get the same names in the same order and that the texture arrays line up with the names by index.